The transformer code no longer builds against the current versions of the libraries it depends on. Field lookup, validation results, software-feature entries, paste-column descriptions, the help-id and database-form calls, and the "undefined UIID" check all look different now. Programming checks, feature descriptions, help lookup, copy and paste, and the database form should work as before. The radio's tier has to come from the radio itself, because a radio's identification may carry a tier type that this installation knows only by the radio's model. Without these fixes the application cannot be built or shipped.

At present this code reaches fields through indexers such as partition[fieldId]. It reads IsSuccess and ToDoString() from pre-program and validation results, and Code from software-feature entries. It passes out arguments to ShowDatabaseForm and GetHelpIdByUIID, and calls IsNullOrEmptyOrUndefined as an extension method on the UIID string. The libraries it depends on now expose a different surface. Fields come through get_Field, results carry Successful and ErrorMessage, feature entries carry FeatureCode, and both calls take ref parameters. The UIID check is a static method on CommonGlobals. The changes in the other files point the same way: ValueLong(record, value) instead of indexed setters, and get_Field on DefaultPartition. So the fix here is mostly a matter of rewriting each call for the new shapes without changing what it means.

Two places need more than a rename. When the tier is aligned before feature codes are read, device.ProgTierType is no longer something I can rely on. I want the radio's tier worked out from the device through a small helper, RadioTierOf(device). The existing catch for TierNotRecognisedException still gives the warning-and-null path. In the version check I switch from radioInfo.TierType.IsProg() to tierInfo.IsProg(). The identification's tier type may be one this installation names only by the radio's model, while tierInfo is already the radio's tier at that point. I'll leave a comment saying so, because the choice is not obvious when reading the code.

The to-do list now shows ErrorMessage for each failure, with final validation failures still listed before unsupported partitions. The return value uses Successful on both pre-program results and final failures. Elsewhere the failure filter moves from comparing Status against SuccessStatus to "ErrorMessage is non-empty". That should keep the to-do entries meaningful: anything that reaches the list has text to show. The comment noting that other failed pre-program results return false without being listed still holds.

The paste and export paths rely on the new column shape, which offers Uiid and ReadOnly. The export header now comes from Uiid instead of ColumnName. The effective columns become every column that is not read-only, instead of those whose ColumnType is FixedEnumerationImport or LogicalEnum. This is a real change of behaviour, not just a rename. I need to check whether ExportData and the paste importer are happy with a wider set of effective columns, and whether UIIDs in the header break anything downstream. The same applies to the first column's UIID passed into the paste error handling.

The [NotNull] on FilenameOfFileHeader now clashes with another attribute of the same name once the usings change, so I qualify it as JetBrains.Annotations.NotNull. The InvokeWithUiSuspended wrapper around field lookup stays as it is; only the lookup call inside it changes.

For tests, I'd pin down four things. First, a set of results with one final failure and one unsupported partition produces their ErrorMessage texts in that order, and the method returns false. Second, GetFeatureDescription returns the "id – description" text for a matching FeatureCode and picks the first entry when codes repeat. Third, export writes only non-read-only columns as effective columns and quotes header names containing tabs. Fourth, a radio whose identified tier type differs from its resolved tier still takes the database-version branch based on the resolved tier.